The message severity used when an IFC attribute fails to parse is spelled in all caps (Messages.Type.ERROR). That clashes with the PascalCase naming used elsewhere in our C# code and reads like a constant. We want that severity spelled Messages.Type.Error everywhere, including every entity reader in the Ifc4x3Add2 import code, so the project builds and reads consistently. Parsing behaviour must not change: the same fields are reported, with the same message text, the same fallback values and the same success flag.

Each entity reader in the Ifc4x3Add2 namespace follows one pattern. IfcConstructionProductResourceType is a typical case. It reads each attribute from data by index and uses "$" when the index is past the end. It then calls ImportIO.TryFromIfcString. If that call fails, it sets success to false and calls Messages.Handle with Messages.Type.ERROR and a text such as "IfcConstructionProductResourceType #id : Cannot parse Entry<IfcId> from ...". Finally it puts a fallback in place: DataEntry.Null with IfcId.Null for references, ImportIO.EmptyIfcIdCollection for collections, and the enum's NULL member for enum attributes like predefinedType_12. The record is still built after a failure, and the flag is the only sign of it.

The only thing I want to change is the spelling of the severity. I am moving the member to Error so it follows normal .NET enum naming. Because the readers name the member directly, every call site has to switch to the new name at the same time, or the build stops with an unresolved-member error. The readers are not uniform in how they reach it. Some call Messages.Handle, some call a bare Handle (probably through a using static import), and IfcComplexPropertyTemplate uses the fully qualified Obtevia.Messages.Handle with interpolated strings. A text search for "Type.ERROR" covers all three forms, so that is how I will sweep the files.

One option is to keep ERROR as an obsolete alias with the same value as Error, so that old call sites keep compiling. I prefer not to. Two names for one severity would stay in the enum for good, and tooling that lists enum names would show both. The generated readers are the main callers, so a clean rename in one pass costs less. If the generator templates produce these files, they also need the new spelling, or the next generation run brings ERROR back. That still needs a look.

Everything else on these lines must stay exactly as it is. The message strings stay byte-for-byte the same, including the double space before "+ s" in the concatenated form and the Ifc4x3Add2-qualified enum type names. The success and succeeded assignments, the fallback entries, and the order of the checks also stay untouched. The comments about empty-collection and NULL-member fallbacks remain true, and I will leave them alone.

Some things outside these readers need checking. First, the enum definition itself, and whether its other members share the all-caps style and should be renamed in the same pass. Second, any consumer that switches on Messages.Type. Third, anything that turns the severity into text. ToString on the value would now give "Error" instead of "ERROR", so a log format, filter or test that matches on that string would quietly change. I will search for those before I finish.

For tests, the main check is that the solution compiles with no remaining references to ERROR. Beyond that, a small parse test is worth having. It should feed a malformed attribute to a reader such as IfcSeamCurve or IfcConstructionProductResourceType and capture what Messages.Handle receives. It should assert that the severity is Error, the message text is unchanged, the success flag is false, and the fallback value (null id, empty collection or NULL enum member) is in place. A second case should give a short data list and confirm that the missing attributes read as "$" and produce no error.